In the message-type handlers, local variables holding the domain entity manager are named `bhv`, and other locals get cryptic names like `cnc`. This makes the execute and lookup code harder to read. The locals should get descriptive, consistent names, with no change in behavior.

In `DoExecute` and `GetEntity` the local that takes `this.DomainEntityManager` is called `bhv`. That name says nothing about the type, which is `DomainModelEntityManager`. It is passed to the `AppHelperEntityManager` constructor and used for the `GetQuery<RelAppointmentEmployee>()` lookup, so anyone reading has to check the declaration to know what it is. I'm renaming it `em`, the usual short name for an entity manager. The same cleanup is happening in the sibling handler, where `cnc` becomes `relEmployeeTraining`. I'm keeping each local variable rather than calling `this.DomainEntityManager` directly at every use, so the lines that use it keep their current structure.

This is purely a rename. The queries, the `Where` filters on `InternalId` and `ObjectStatus.Unchanged`, and `FirstOrDefault` all stay as they are. I still need to look for any other `bhv` left in the file beyond these two methods. No new test is needed. The existing tests for these handlers should pass unchanged, which confirms behavior is the same.